Parsed customer fields from the Jarltech and Evlavia converters come back with stray leading or trailing spaces. Examples are the issuer title, the recipient address, and values left over after label text is stripped. Callers and tests have to trim them by hand. These values should come back already clean.

In the Jarltech converter, the recipient address is built by appending each non-empty row followed by a space, so it always ends with a space. The issuer title is the text before the first hyphen, so "Jarltech Europe GmbH - ..." keeps a trailing space. In the Evlavia converters, labels such as "ƲPRQơV NRGDV", "390 PRNơWRMR NRGDV", "3LUNơMDV" and "Adresas:" are removed with Replace. That leaves the space that followed the label. Some fields already call Trim and others do not, which is why the tests compensate with .Trim().

I'll trim at the source: once after the Jarltech address loop, on the split title, and after each label Replace in both Evlavia converters. The null-conditional chain keeps missing rows null, and an address built from no rows stays null.

The tests then drop their .Trim() calls on these customer fields so they pin down clean output. The Valtalin fixture moves the VAT value's x position, probably so it stays a separate text chunk from the label.